Several test files build form posts by hand, each writing out a FormUrlEncodedContent wrapped around a Dictionary literal of name/value pairs, and one test class keeps its own private form helper. I want a single shared way for tests to build form content, so the setup lines stay short and consistent across files.

Right now the banner swiper test posts each banner by writing out a FormUrlEncodedContent around a Dictionary literal with five key/value entries. The group sort test does the same with two entries. Meanwhile the goods test class has a private static Form(params string[] pairs) that zips alternating names and values into a dictionary. That helper is private, so the other tests can't use it and repeat the verbose form. I'll move the helper onto the Server test fixture as a public static Form, next to NewWkey. Server then needs a System.Linq using. I'll delete the private copy and switch its callers to Server.Form. Then I'll change the banner and group callers too, and drop the System.Collections.Generic using wherever the Dictionary literals were its only reason.

Some edge cases carry over unchanged. An odd-length argument list silently drops the last name, because Enumerable.Range takes pairs.Length / 2. A duplicate key throws from ToDictionary, just as a duplicate in a dictionary initializer would. No new test is needed. The existing swiper order assertion, "高" before "低", and the group name order assertion, "水果" before "饮品", should keep passing. That shows the refactored requests still send the same fields.